When a player knocks a building piece down to zero health, it disappears only on that player's screen. Everyone else still sees it standing and colliding, and so does anyone who joins later. A destroyed piece should vanish for every player, including late joiners, so the shared world stays consistent.

Today BuildingDamageObject subtracts DamagePerHit from Health on each valid tool hit. When Health drops below 1, it posts "You destroyed this." to chat and calls Destroy(gameObject). That destroy is purely local. Other clients never learn of it, and a player connecting afterwards would receive the piece as it was. Destruction has to go through the networking layer instead. The MULTIPLAYER object's RpcHandler already offers RemoveObject, taking a PhotonTargets and an object name. Using PhotonTargets.AllBuffered reaches the local client too and replays the call for late joiners, so the local Destroy can go away.

Removal by gameObject.name means building pieces probably need unique names across clients. That assumption and how RemoveObject resolves the name still need a look. Health is not synchronised here, only the final removal, so damage dealt by different players stays separate. A test should check that a piece destroyed by one client disappears on a second client and on a client that joins later.